The "Matematico" rounding mode in the rounding utility gives surprising results on exact halves. A value like 2.5 comes out as 2 instead of 3. Users expect schoolbook rounding, where halves go up in magnitude. That matters for prices and quantities that must match what people compute by hand.

In both rounding routines, the TipoArrotondamento.Matematico case calls Math.Round on multiplinumber with no midpoint argument. .NET's default for that overload is banker's rounding, MidpointRounding.ToEven. So 0.5 and 2.5 go down while 1.5 and 3.5 go up. "Matematico" promises the familiar round-half-up behaviour, and this ToEven default is the whole bug. The other cases, which use Ceiling (one of them Arrotonda.Ceiling), do not depend on midpoint handling.

The smallest correct fix is to pass MidpointRounding.AwayFromZero in both places and change nothing else in the flow. I prefer AwayFromZero over a hand-written Floor(x + 0.5), because that trick is wrong for negatives and can be thrown off by floating-point noise. With AwayFromZero, -2.5 becomes -3, which keeps the rule symmetric. Both methods need the same change so they stay consistent. A test should check 0.5, 1.5, 2.5, -2.5 and a non-midpoint value through each method. Midpoints that are not exactly representable after any scaling may still land unexpectedly.